Several report screens, namely Payable, Receivable, Payable Ageing, Receivable Ageing, Payment Report, Product Wise Profit and Rate and Lot Stock, expect an Analysis ribbon tab (the base's rtabAnalysis). The shared report base never builds that tab, so these screens find nothing when they reach for it. Each of these screens should get its own Analysis tab, placed just before the View tab, and the base member should point at it. The ribbon table should be able to ask for a tab with no group in it, and screens that do not ask should stay as they are.

The report base builds ribbon items from a table of strings. Each entry names one or more screens, followed by `[tab/]group[=GroupClass] Name Type Caption` parts separated by semicolons. For each part, the loop splits the place on '/' and the group on '='. It picks `rbnBase.Tabs[place[0]]` when a tab is given and `rtabHome` otherwise, then looks up the group and creates it if it is missing. This assumes every named tab already exists on the ribbon. If the lookup returns null, the next call, `tab.Groups[...]`, fails. There is also no way to write an entry that asks only for a tab.

The seven screens above need an Analysis tab that the base does not build. Their code probably reaches it through the base member `rtabAnalysis`, so building a tab is not enough on its own. The member also has to hold that tab. I will add one form to the table: a bare `rtabAnalysis/` part on each of those screens. Then, in the loop, when the named tab is not on the ribbon, I create a `ZenroLor.BrironexRibbonTab` with that name and insert it at the index of `rtabView`, so it sits just before View. I then set the same-named field of `frmReportbaseNew` through reflection. After that, an empty group name skips the rest of the part, so no nameless group gets created.

I take the field by the tab's name instead of hard-coding an `rtabAnalysis` special case. The table already uses member names as the way to refer to items of the base, such as cboReportType and btnManufacturer. The doc comment says the same for tabs now: "tab/" alone makes the tab of that member. The same path would also work if a group were listed under a tab that is missing.

There are edge cases. `Type.GetField(string)` returns only public fields. If `rtabAnalysis` is not public on `frmReportbaseNew`, or if the name matches no field, the call returns null and `SetValue` throws. I still need to check how the field is declared. The new tab gets an empty caption, so I should check whether the screens set their own text on it. If a tab is already present, it is reused, and nothing new is made or assigned. The empty-group check comes after the tab is resolved. So a part with no tab and an empty group, such as a stray empty segment, now resolves to `rtabHome` and is skipped, rather than going on to look up a group with an empty name. Whether such segments reach this point at all depends on how the parts are split, which I have not confirmed. `rtabView` has to be a member reachable from the base at this point, and the tab has to already be on `rbnBase`. Otherwise `IndexOf` gives -1 and the insert fails. A derived file that declares its own `rtabView` field goes away together with this, which I read as keeping the base's member as the only one. That is worth confirming.

Beyond the table entries and the loop, I will update the doc comment to describe the bare tab form. Apart from the one that drops its own `rtabView` field, the other files changing alongside are only using-alias switches for BrironexComboBox, and they do not touch this logic.

A test should open each of the seven screens and check the following. A tab named rtabAnalysis exists. It sits directly before rtabView. The base's `rtabAnalysis` field is the same instance as that tab. No group with an empty name was added to it. The existing rgb1, rgb2 and rgb3 items still land on the selected tab as before. A screen without the entry, such as frmPriceList, should have no Analysis tab, and its field should be left unset.